Sorting a player list by the season passing, rushing or receiving categories does not always work. Callers that send the short names "Passing", "Rushing" or "Receivings", or ask for season receiving yards, do not get yards-descending order. They should, so the leaderboard views sort correctly.

The switch maps sort keys to orderings. "SortBySeasonPassingYds" and "SortBySeasonRushingYds" each sort by season yards, descending, then by last name and first name. Receiving yards are reachable only through the "RunBlock" label, which looks like a mislabel. The short names the UI probably sends ("Passing", "Rushing", "Receivings") and "SortBySeasonReceivingYds" hit none of these cases, so the list comes back in some other order, depending on what the switch does by default.

I plan to stack the new labels as extra case labels on the existing branches. That adds no duplicate ordering code and keeps the existing keys working. I am leaving "RunBlock" in place because something may still send it. The spelling "Receivings" has to match exactly what callers send, so I need to check the callers, which are probably in the other changed files. A test should confirm that each alias gives the same order as its long-form key, including name tiebreaks.